The voucher report's data holder, VoucherData, still types the invoice and its card payment line against interfaces from MileLio.Entities. That no longer matches where those interfaces live, and it blocks the reports project from building. VoucherTCReport should keep printing the same voucher fields.

VoucherData takes and exposes an IFactura and an IFacturaMedioPagoTC, imported with a using of MileLio.Entities. IFactura is now declared in MileLio.Commons.Interfaces. It is empty there on purpose, holding only what currently compiled code uses. IFacturaMedioPagoTC probably has no counterpart anymore, which I still need to confirm. I could point the using at Commons.Interfaces instead. That fixes IFactura but gives the report nothing, since the interface has no members, and it still leaves the TC type dangling.

VoucherTCReport reads both objects by field name, so the static type adds nothing. I'll make the constructor parameters and both properties plain object. I'll note in the header comment which interfaces they stand for, and drop the Entities using. Callers passing the real entities keep compiling. I still need to check that VoucherTCReport's field bindings resolve against the runtime types. A test should build a VoucherData from a Factura and its card payment line and confirm the report's named fields come out populated.